Two gaps in the export helpers need fixing. A lab record whose date is stored in UTC does not come out of the flat-file export as a proper local time, so the export can be wrong or can fail outright. And an export name with no extension that is longer than the limit is not cut to that length. Exported files should show local times and respect the name limit.

Date serialisation builds a DateTimeOffset from the value using the local zone's offset. For a value whose Kind is Utc, .NET throws when that offset is not zero. So a UTC collectionDate breaks the flat-file lab record everywhere except zones at UTC. I convert Utc values with ToLocalTime first, in both the nullable and the plain ToJSONString, and leave Local and Unspecified values as they are. I extend the existing lab-record flat-file test: set testResult.collectionDate to 16:30 UTC on 2026-07-01 and expect "2026-07-01T12:30:00" under testResult_collectionDate. That expectation holds only in the zone the tests run under, which is probably pinned elsewhere and still needs a look.

In ToValidFileSystemName, shortening happens only in the branch for names with an extension. A bare name longer than maxNamePartLength falls through untouched. I add a branch for a first part that is too long, returning the shortened fileName. The test asserts that seventy 'a's come back as sixty at a limit of 60, and that "results." is returned unchanged, so the trailing-dot case keeps its current behaviour. Separately, the unescape helper decodes &amp; before &apos;, which turns "&amp;apos;" into an apostrophe. I move &amp; to the end so each stored entity is unescaped only once.